The stunt table now holds more than the original ten stunts, but the test that every kind of stunt is either measured or failed has no case for stunt 10. That new kind of stunt needs a case showing that a run awards a medal and a score.

J13a_i_EachKindIsMeasuredOrFailed is driven by InlineData rows. Each row gives a stunt, stage and car, a script of actions (tap, place, collide, trigger), the text the result screen should show, and a minimum score. The rows cover stunts 7, 8 and 9, but none covers stunt 10. The table has grown: the image lookup now sizes to 13 materials, and the data test no longer hard-codes 10 stunts. Stunt 10 seems to be a different kind, probably a course scored by medal rather than by distance. Its result reads as a medal, not as metres. So the existing rows say nothing about whether it ends with a result or hangs.

Adding one more row is the simplest fix, because the test is already a table of cases. My case plays stunt 10 on stage 0 with car 0. It hits Cone1 with the Car, then fires EndTrigger. I expect "Gold medal!" and a score of at least 500. Hitting a cone on purpose checks that a knocked cone does not fail the run. The row must name objects that stunt 10's scene really has, so Cone1 and EndTrigger still need a check against the scene. The row's position among the others does not matter.